The protected field on the adsorb parent base class that stores its adsorb type is called `da`. The name says nothing about what it holds. That makes the base class and its subclasses harder to read and maintain. The field should have a descriptive name, with no change in behaviour.

The base class keeps a protected `AdsorbObj.AdsorbType` field named `da`, which starts as VIEW. The explicit `IAdsorbType.SetType` and `IAdsorbType.GetType` implementations write and read it. At least two subclasses assign it in their `TypeInit` methods: one resets it to VIEW, and the other fixes it to DISTANCE so that children check that parent with the distance rule. It is unclear what `da` is meant to stand for, and a reader has to trace the interface methods to see what it means. I'm renaming it to `adsorbType`, which matches the enum type and the SetType/GetType pair.

Because the field is protected, renaming only the base class would break the subclasses. Both `TypeInit` assignments have to change together with the declaration and the two interface methods. I'll also search the project for any other derived class that touches `da`, since one may still need a look. No logic changes: the default stays VIEW and the subclass values stay the same. A build is the main check. A test could confirm that `GetType` still returns VIEW by default and DISTANCE after the distance subclass's init.